The project no longer builds after the node-matrix copy arrays changed to unsigned integers. In this window's node-display code, the three places that colour each node from the colour spectrum now fail to compile, because they pass those array elements straight to the colour-spectrum routine. This file also still opens the general AForge namespace, which it probably no longer needs now that the webcam types are referenced through their full names elsewhere. I want the display to compile again and to draw exactly the same colours for the same node values, with no change in behaviour.

The drawing loops read a node's value, and when `MainWindow.bmp_colSp` is set they call `MainWindow.distr_val_to_colspectrum_rgb` to get a colour. They then fill the node's rectangle with that colour, positioned by `node_area_width`, `node_area_height` and the two offsets. One call reads `bmp_nodematrix_copy[ctri]` against `high_num_end`. Another reads the same array against `SHORT_RANGE_HALF`. The third reads `bmp_nodematrix_copy_aff[ctri]`, also against `SHORT_RANGE_HALF`. Both arrays are now declared as `uint[]`, and the engine loop fills `bmp_nodematrix_copy` with `(uint)cuO.retrieve_NodeMatrix_copy_array(iom)`. C# has no implicit conversion from `uint` to `int`, so the build breaks at these calls. The routine's first parameter is probably `int`; I should check its signature before relying on that.

I plan to cast each argument to `int` at the call site. The other choice is to widen the routine to take `uint`. That would probably ripple to its other callers, which likely pass ints or shorts, and it would change how the routine compares values with the range arguments. Turning the arrays back into `int[]` would undo a type choice that the surrounding code made to match what the engine returns. A local cast keeps the routine untouched and limits the change to these three lines.

One edge case matters. In an unchecked context, casting a `uint` above `int.MaxValue` wraps it to a negative number, which would then be mapped against the spectrum as a negative value. The node values come out of the engine and are compared with `SHORT_RANGE_HALF` or `high_num_end`, so they probably sit far below that limit, but I can't be sure of it. I also still need to look at how the routine handles a negative or out-of-range value. If this file doesn't use anything from the plain `AForge` namespace, dropping that `using` is harmless; I should confirm that nothing here depends on it.

To test this, I would build the project and then feed a known node matrix through each of the three display paths. The test should confirm that the colour for each value matches what the same value produced before, including zero and values at or near `SHORT_RANGE_HALF` and `high_num_end`.